When a REST call gets a 400 response whose body can't be parsed as a server error, the deserialization exception escapes and the caller's completion callback is never invoked. Also, one early-failure path leaves its worker unreleased, probably tying it up. Both failures should complete cleanly.

Right now, when `_wwwRequest.error` contains "400", I wrap `_wwwRequest.bytes` in a `MemoryStream` and hand it to `NetworkManager.Instance.MySerializer.Deserialize` as an `Error`. A bad-request body isn't guaranteed to be the expected format. It could be empty, HTML from a proxy, or some other shape. If the serializer throws, the exception skips the `_onDone` call, and the caller never learns the request failed. I'll catch the exception and fall back to a null `serverError`. The caller then still gets the callback, just without the parsed error. I'm not adding error reporting beyond that.

Separately, there's an early-return branch that calls `_onDone(default(TResponse), false, null)` and then returns without calling `worker.Release()`. The worker probably stays claimed, so I'll release it before returning, matching how the other exit paths likely handle it. I should still check that every path releases exactly once. A test should send a malformed 400 body and confirm the callback fires with a null error. Another test should hit that early-return branch and confirm the worker is freed.